Transformer_Scalar3 and Transformer_Scalar each work out, in their own getter, where the current time falls among events: before the first event, between two events, or at or after the last one. I want that logic to live in one place, so both stay in step and future bug fixes land once. Results must not change.

Today GetCurScalar3 calls FindCurEventIndex and then works through three cases itself. When the index is negative, it returns _InitValue if there are no events. Otherwise it slides from _InitValue toward event 0 by _CurTime / _EventList[0]._Time. At the last event it holds that event's value. Between two events it lerps using GetRate(index). GetCurScalar in Transformer_Scalar copies the same branching word for word. Only the value type and the cast differ. I'll move the case analysis into the base Transformer as GetSegment. It returns a rate plus From and To indices, with -1 meaning the initial value, and it replaces GetRate. Each subclass then keeps only a small GetValue that maps an index to a value, and the getter becomes a single lerp.

Edge cases: with no events, From and To are both -1 and the rate is 0, so the result is _InitValue. At the last event, From equals To and the rate is 0, so the result is that event's value. Before event 0 the slide stays as it is. Tests should check all three cases for both subclasses. They should also check a mid-segment time. Any other caller of GetRate needs a look.